StaffCardDisplay's m_RootObj is only filled in during Awake. Code that reads it before the component has awoken gets null, for example on a card that has never been active. It should always return the card's own GameObject. This matters for every card display class, and the same fix applies to PlayerCardDisplay and CoachCardDisplay.

Today m_RootObj is a public serialized field that Awake overwrites with this.gameObject. Awake does not run until the GameObject is first active. So a caller that grabs m_RootObj earlier gets null, or gets whatever was dragged in the inspector, and that can differ from the card itself. Because the field is public, outside code can also reassign it. The value is always meant to be the component's own GameObject, so a get-only property returning this.gameObject removes the timing issue and the stale inspector value together, and Awake can go.

Keeping the field and setting it elsewhere would not fix the ordering problem. Changing the member to a property keeps the name, so call sites that read m_RootObj probably need no change. Anything that assigns it will stop compiling and needs a look. Any serialized value in prefabs or scenes will simply be dropped. PlayerCardDisplay and CoachCardDisplay get the same treatment. A test should instantiate an inactive card and check that m_RootObj equals its gameObject.